The private helper in BRepOperation that finds a patch edge running between two points is named `cyg`. That name says nothing about its purpose. Every caller in the corner-patch and stripe-trimming code has to be read closely to learn what it returns, which makes that geometry harder to review and maintain. The helper should get a descriptive name that states it returns the patch edge joining two given points, in either direction. All call sites should use the new name, and behaviour must not change.

The helper takes a Face, two GeoPoints and a ref CornerPatchContext. According to its own comment, it returns the edge of the patch running between the two points in either direction. It matches endpoints within a tolerance of at least Precision.eps, drawn from corner.endpointTolerance. Callers rely on it giving null when no such edge exists. The corner-patch code then checks firstSharedSection, sharedTransitionEdge and the rest for null. The trimming code reports "trimmed stripe boundary not found" when newSection, otherSection, railA or railB is null. The only problem is the name. Nothing in `cyg` tells a reader it is an edge lookup between points.

I will rename it to EdgeBetweenPoints, which describes its contract. Its signature, body, tolerance handling and private static visibility stay the same. I am not merging it with the neighbouring segment-endpoint check that compares StartPoint and EndPoint against p1 and p2. That check answers a yes/no question about one segment. This helper searches a face, so they should stay separate.

The method is private, so every reference lives inside BRepOperation. The call sites are the ones in the corner patch code, meaning the shared sections, transition edges and the support-edge loop for both patches, plus the four lookups in the trimming routine. The file in the RalveLin namespace that calls BRepOperation.cyg also needs updating. It is probably a nested or partial type, since it can reach a private member. Compiling will catch any reference I miss. Because behaviour does not change, existing corner-patch and stripe-trim tests should pass unchanged and need no new coverage.